When a gift code is redeemed, the callback handed to the request's constructor never fires. On success the items are granted but the caller hears nothing back. On failure the handler just returns silently. The caller's callback should run on every response, so the UI can react whether redemption succeeds or fails.

Today `receiveServerResponseCallBack` in `AcceptGiftCodeClientRequest` overrides the base handler and never calls it. The constructor's callback goes to `sendRequest`, but since the base handler is what invokes it, nothing downstream runs. On success the loop executes a gain-item action for each entry in `response.category.itemList` against the player data. On failure the `else` branch simply returns. Either way the caller gets no notification. The fix is to drop the early return and end the override with `base.receiveServerResponseCallBack(response)`. That keeps the item granting inside the success check and lets the base class deliver the response on both outcomes. The nickname request elsewhere follows the same pattern.

I'll update the comment to match. The success path depends on `category` being non-null, which is unchanged. Callers of this request probably need a look to check they handle non-success results now that they are called for them. A test should confirm the callback fires once on success, after the items are granted, and once on failure with no items granted.